The station and antenna window tests check the service's stored data before they check what the window shows, and the antenna delete step waits on both at once. When one of these fails, the failure does not say whether the window never updated or the service never stored the change. The tests should first confirm what the user sees in the list views and then confirm the stored state, so that each failure points to the layer at fault.

After the last station editor closes, the test checks only F.Admin.GetStationList. It never checks that lvwStations holds the three rows. After S1 is edited, the description from the service is asserted before the list view's address column. The antenna loop asserts AntennaID and TxPower before the power shown in lvwAntennas. The delete step waits for antenna() Is Nothing AndAlso an empty list, so a timeout cannot tell me which half was false. The window's own list is the user-visible result, and it probably refreshes only after its save or delete call has returned. So I want the UI assertion to come first and the service assertion after it. Then a missing UI refresh and a missing stored change fail on different lines.

For the edits, I am reordering assertions, not adding waits. For the station rows, I am asserting that lvwStations.Items.Count is 3 right after the editor loop. For delete, I split the combined condition: WaitFor on the empty list only, then Assert.Null(antenna()). WaitFor now carries the caller's line number in its "timed out" message, and that helps here. The fixture now writes S1's address straight to its row instead of logging a station on. The DBManager calls now abort rather than close, which matters because the UI's calls must finish promptly for these checks to pass. The tests should pin down the list count, the address and power columns, and the stored values, in that order.